The tokenizer's constructor and character handling are hard to read. The enumerator over the input text is named `enumerator1`, and appending a character goes through a throwaway `token` alias of the current token. I want clearer names and simpler code with the tokenizing behaviour left exactly as it is, so the comment and bracket rules are easier to follow.

The `DatamodelTokenizer` constructor walks the text with a manually managed `IEnumerator<char>` called `enumerator1`. It calls MoveNext and Current in the loop and disposes the enumerator in the finally block. The trailing 1 suggests a second enumerator, but there is only one, so I rename it to `enumerator` in all five places. I keep the try/finally structure. Replacing it with a foreach would be a bigger step than a rename and would blur what this cleanup covers. In the character-append path, the code copies `this.currentToken` into a local `token` and does `token.Text += c.ToString()`. Token is a reference type here, since the line already holds `this.currentToken` and the following `StartsWith("//")` check reads the appended text through `this.currentToken`. So appending directly on `this.currentToken` is equivalent.

Nothing else in this file depends on those names. The parser and comparer are getting similar renames. Existing tokenizer tests should pass unchanged. The cases worth pinning are "//" comments dropping the rest of the line, brackets inside comment text being dropped, and unclosed brackets at end of input.